The battle result screen is out of step with the game controller. It still sets the game state by assigning an enum value, and it drives victory and defeat by casting the current enemy's next action to IAction, which throws when that action does not implement it. It also despawns the boss directly and uses a gatekeeper effect API that no longer matches. Victory and defeat should hand off cleanly to the game controller, and state changes should go through its state machine. Other battle code also needs to set the gatekeeper and skill-attack flags and call support and attack-type hooks on this screen.

Today the screen reaches deep into the game controller. On victory it despawns gameController.boss. It adds a BonusCalcEvent listener that casts enemyPool.currentEnemy.action.nextAction to IAction and runs Execute. On the silver-trophy branch it assigns GameController.GameState.TransferMap. On revenge after a defeat it runs the same cast. The controller now holds gameState as a public IFsm, so an enum assignment no longer fits. The cast was already fragile, because its own comment says it throws whenever nextAction is not an IAction. The gatekeeper alert calls PlayEffect and StopEffect, which no longer match the effect component.

I want the screen to say what happened and let the controller decide what comes next. It should not run an enemy's action chain itself. Victory despawns through the controller's victory despawn, and the bonus step hands off to a victory-end method on the controller. The Defeated branch of revenge hands off to a defeat-end method. The silver branch sends the "TransferMap" event to the state machine. The gatekeeper alert starts the effect with RunGateKeeper(null) and stops it by stopping that component's coroutines. I still need to confirm these controller methods exist on the partial GameController.

victoryTextAnim.Play now gets isGatekeeper and a callback that invokes BonusCalcEvent, so the victory hand-off fires when the animation reports completion. I need to check whether the animation also invokes BonusCalcEvent itself, because that would end the victory twice. ShowVictoryText also adds a listener on every call without removing one, so repeated victories should be checked. The null check on gameController in Despawn stays as it is. ShowVictoryText still has no such guard. The isGatekeeper flag becomes public, and isSkillAttack, isDeadByGatekeeper and characterBonusRate are added as public fields too, so other battle code can set them. Other code expects to call AddAttackArrayTypeCount, SetOriginalDamagedEffectText and UpdateSupport. These do nothing yet, and that should be stated plainly rather than relied on.

A test should pin down four things. A gold or silver victory calls the controller's victory end exactly once after the text animation. The silver branch sends "TransferMap". A Defeated result on revenge calls the defeat end. The gatekeeper alert starts the effect on appear and stops it on hide.